In the image metadata reader, the PNG physical-dimensions parsing and the JFIF density parsing read their unit byte through an oddly named `afpt()` call on the reader. Both spots should read that single byte in the ordinary, clearly named way, so the resolution code is readable and easy to check.

Right now, reading the PNG pixels-per-unit values calls `reader.afpt()` for the unit byte. The JFIF density path does the same after seeking 7 bytes forward. It is unclear what `afpt` does. Judging by the comments and what follows, it has to consume exactly one byte: unit 1 means per metre, the JFIF comment counts a single unit byte toward the 14, and two 16-bit densities come after it. If it read anything other than one byte, the following big-endian reads and the final seek would be off. I'll use the standard `ReadByte()` in both places so the byte count is obvious.

Because `afpt` sits on the reader, other changed files probably remove or rename it, and any other callers need a look. The return type matters too. `unit == 1` and `switch (units)` should still compile and behave the same with a byte, but I'll check. Tests should cover a PNG with unit 1 converting to per-inch, a non-1 unit keeping the defaults from CreateDefault, and JFIF densities for each units case, with the stream position correct afterward.